The search-query parse cache is a static dictionary shared by all concurrent searches, but it is read and written with no synchronization. Simultaneous searches can corrupt it or throw. Cache access needs to be made thread-safe so parallel searches behave reliably.

Right now the search path builds a key from the search pattern and SearchParameters.MaxCount. It calls mQueriesCache.TryGetValue, and after a successful parse it stores the result with the indexer. The existing comment already admits the problem: the dictionary is static and unlocked, so concurrent searches write to it unsynchronized. A plain Dictionary is not safe for a write that overlaps other reads or writes. It can corrupt its internal buckets, hang in a lookup loop, or throw.

I'll wrap both the TryGetValue and the assignment in a lock on mQueriesCache itself. That is the smallest fix and keeps the type and the expiry logic unchanged. Switching to ConcurrentDictionary would also work, but it would need a look at the declaration and at any other users of the field. Two threads may still parse the same pattern and both store it, with the last write winning. That is harmless because the entries are equivalent. I also need to check whether other code in the project touches mQueriesCache, for example to evict expired entries, and lock that too. A test should run many parallel searches with mixed patterns and confirm there are no exceptions and that the cached results are correct.